When new PLUs are assigned and the scale files are written, every stock item whose barcode starts with the scale flag code is picked up, however long its barcode is. The scale file carries only the five characters after the flag. A shorter scale barcode therefore produces a broken line. Such items should get no PLU slot, and the file should still be produced without any error prompts.

Today `yeniPlular` selects unassigned items with only `SUBSTRING(s.barkod, 1, 2) = @bayrakKodu` and `p.pluNo is null`. The same filter appears in a second query further down the data layer. The file writer formats `barkod.Substring(2)` into a fixed-width ten-character field, as the existing test expects. A barcode like "27" followed by three digits still matches the flag. It gets a PLU row and lands in the file with a short code. Depending on how the code is cut elsewhere, it may also raise an error. The honest fix is to keep such items out of the candidate set at the source, rather than padding or skipping them inside the writer. If the writer skipped them, they would keep a PLU slot with nothing behind it. So I add `LEN(s.barkod) = 7` to both queries, so that the flag plus exactly five characters is the only shape that qualifies. Any other caller of these queries probably wants the same rule, so I change both.

In the test I create a second product with a five-character barcode alongside the normal seven-character one. I check that the normal line still appears in PLUFILE.txt. I check that the short item has zero rows in `pluTablosu`. I also wrap the `DosyaOluştur` call so the test asserts that it pops up no message boxes. A leftover error dialog would otherwise go unnoticed.